The challenge stage result window assumes a tournament always has exactly five stages. That number is written out in several places: the Continue and exit decisions, the per-stage coin popup, the rank-change display, the final reward panel, the finished title, and the "stages left" label. If the tournament length is set to anything other than five, the window acts at the wrong stage. It may let the player leave too early, skip or never show the final reward, or count the remaining stages wrongly. All of these checks should follow the tournament length that the challenge system already defines.

The result window decides several things by comparing ChallengeManager.CurrChallengeProgress with a literal 5. After a win, Continue calls QuitChallenge(true) when progress equals 5. The exit button allows leaving straight away after a loss or when progress equals 5. The coin popup and the rank-change info only appear while progress is below 5. The finished title, the unloading of pets and ShowEndChallengeRewardInfo all depend on progress equalling 5. The "ChallengeLeftProgress" label shows 5 minus progress. Each of these spots restates the tournament length independently.

ChallengeManager already has a ChallengeLevelCount, and it is the natural authority on how many stages a tournament has. I still need to confirm that it is really the stage count and not something like a count of levels per day, and that it is set before this window opens. Because the fix needs nothing new, every literal 5 that means "number of stages" should become ChallengeManager.ChallengeLevelCount. I don't want a local constant in this window. It would still be a second copy of the number, and it would drift the same way the literals do.

I need to keep each operator as it is. The equality checks decide "tournament complete", and the less-than checks decide "mid-tournament". If I swapped one for the other, a completed tournament could show the per-stage coin popup next to the final reward panel, or it could block exit. It is worth asking what happens if progress ever goes past the count. With equality, a value above the count would count as neither finished nor mid-tournament on the Continue path, and the stages-left label would go negative. That behaviour exists today with 5 too, so I'm not changing it here. I'll probably look at where CurrChallengeProgress is incremented to make sure it stops at the count.

The comments around these checks still talk about "5" and "the fifth stage". They are only correct while the count is five, so I should reword them or at least check them. Other files that use the same literal for tournament length are worth a search, though this window is where the bug shows.

A test should set ChallengeLevelCount to a value other than five and check the behaviour at progress one below the count and at the count. At one below, the window shows the coin popup and rank change, exit asks for confirmation, and the label reads one stage left. At the count, Continue quits the challenge, exit is immediate, the finished title and end reward panel appear, and the label reads zero. Running the same cases with the count at five should reproduce today's behaviour exactly.